When the payment summary is shown again while an automatic "finish sale" countdown is already running, the screen locks up until the old countdown ends, and that stale countdown can still close the sale on its own. The wanted behaviour is that showing the summary again replaces any running countdown with a fresh one, without blocking the UI. Only the newest countdown should be able to finish the sale or clear the countdown state. Separately, the position computed for the current invoice lands one row past it and should point at the invoice itself.

In MostrarOpcaoSelecionada, when IdFatura is set, `i` is taken from the index of the matching row in TbMovFaturas plus one. The code that follows treats `i` as the current invoice's position, probably to decide whether the last invoice has been reached. The +1 shifts that by a row, so I drop it. The existing assumption still holds: Select(...)[0] throws if IdFatura has no row.

The bigger problem is the countdown. Before starting a new one, the method spins in an empty `while (thFinalizarVenda != null)` loop. This runs on the UI thread, so the window freezes until the worker finishes its full countdown and nulls the field. The worker only posts the click with BeginInvoke, so the loop does eventually end. But the queued BtnFinalizar_Click from the old countdown then fires, so the user is both blocked and has the sale closed underneath them. I do not want to wait. I want to cancel the old countdown and start a new one.

Setting the field to null alone is not enough. Cancellation currently means "field is null", and as soon as I assign the new thread the old worker would see a non-null field and carry on. So each worker keeps a reference to its own Thread, held in a local assigned before the field, and compares the field against it. It returns when the field is no longer itself, it only posts the click when it is still current, and the posted action checks again, because a newer countdown may start between posting and running. The final cleanup has the same race: an old worker that nulls the field unconditionally would wipe out its replacement. So that reset is marshalled to the dispatcher and only clears the field if it still holds this worker. Doing it on the dispatcher also keeps all writes to the field on the UI thread.

After the field is nulled, the existing `if (thFinalizarVenda == null)` check is always true. I leave it; it is harmless. A test should cover three things. First, calling the summary twice in quick succession does not block. Second, only the second countdown triggers BtnFinalizar_Click, and only once. Third, an old worker exiting does not null a newer field. For the index, a test should check that `i` equals the current invoice's row index, including for the last row.